Page error counts go stale when a parameter entry is shown or hidden. HasError depends on visibility, so the total has to be recalculated on every visibility change. Today each page that toggles visibility has to remember to trigger the recount itself. That is easy to forget and leaves wrong error totals.

Today ChangeDeceleration swaps which entries of ItemList_2 are visible for "Stop by Drive" versus "Stop by Controller". It then calls ErrorHandle at the end, because a hidden entry reports no error and the page total has to be recounted. Another view model does the same thing after its own visibility switch. The real dependency is in the item: HasError reads the visibility. So the item itself should announce a visibility change the way it announces an error change, through ParItemErrorEventFunc. That works in the ItemVisibilty setter of ParaItemBase and in the overriding setter in the ParaComponment item, and both need it.

Once that is in place, the trailing ErrorHandle calls in these methods are redundant, and I remove them along with the doc comment that explained them. The setter should only fire when the value actually differs, and only if a handler is attached. That keeps reassigning the same visibility from recounting. A test should hide an entry that has an error and check that the page count drops without any explicit ErrorHandle call. It should also check that setting the same value twice does not invoke the handler.